The accessor methods in this presentation wrapper class (GetId, GetUserId, GetName, GetFaceColor, GetEdgeColor, GetEdgeWith, GetScale, GetRotation) each store their result in a local variable, copy it into a second local, and return that copy. The shuffle adds nothing, makes the methods harder to read, and hides how little each one does. Please tidy these getters so each one returns its value directly. Behaviour must stay exactly the same: the same native calls, the same casts, and the same field offsets when reading colours and vectors.

Every getter in this class has the same shape. It calls into Module1, for example GetItemStatus, GetNodeFlag, GetNodeName through MarshalString, or GetStyleWidth through GetItemStyle. It puts the answer in a local named result, copies that into result2, and returns result2. Neither local is used for anything else, so the chain is pure noise. The colour and vector getters follow the same pattern. They build a new ColorValue or Vector3 from raw pointer reads, store it, copy it, and return the copy. I want each method to read as what it really is, a single expression.

My plan is to replace the three-line tail of each method with one return of the expression that was being stored. For GetFaceColor, GetEdgeColor, GetScale and GetRotation, I keep the pointer local (ptr). It is dereferenced four or three times, and calling GetStyleColour, GetStyleBackground, GetItemPosition or GetItemRotation more than once just to inline it would change how many native calls run. So only the result and result2 pair goes, and the pointer stays.

I could also inline ptr or add a helper that reads a ColorValue or Vector3 from a pointer. A helper would remove the duplicated constructor calls. But that changes structure beyond tidying, and it is easy to get an offset wrong. The offset comments above GetFaceColor (four floats at 0, 4, 8, 12) and GetScale (three doubles at 0, 8, 16) must stay accurate, so I leave the reads and their 4L, 8L, 12L and 16L offsets exactly as they are.

While rewriting, I drop the redundant parentheses around the casts, such as ((AItemStatus*)base.GetImpl()). In GetEdgeWith the argument to GetItemStyle becomes (ARenderItem*)base.GetImpl() without the extra wrapping. Nothing about evaluation order changes. Each method still makes the same calls in the same order, and value types like ColorValue and Vector3 are returned by value either way. So copying through extra locals had no observable effect, and removing it has none either. SetUserId and everything else in the class stay as they are. GetEdgeWith keeps its current name even though it looks like a typo, because renaming a public method would break callers and is a separate decision.

Callers probably need no changes, since the signatures and return values are identical. If there are tests, they should pin down that GetFaceColor and GetEdgeColor return the four components in order from the native colour. GetScale and GetRotation should return x, y and z from the three doubles. GetName should still marshal the node name, and GetId and GetUserId should still pass through the integers from GetItemStatus and GetNodeFlag. A quick build would confirm the casts still compile in unsafe context.